Tests that touch System.Web can run before Site's static settings are read, and Site's first fields need those settings read before System.Web is touched. That can make the suite fail or behave differently depending on test order. Site's settings should always be initialised first.

Right now Site's static constructor runs whenever some test first touches Site. Its first fields read settings, and per its own comments that has to happen before System.Web is loaded or used. Under xUnit, test order and parallelism aren't fixed, so a test that reaches System.Web first can break or change Site's later initialisation. A fixture or collection attribute would only cover the tests that opt in. I'd rather force the order once per assembly, before any test runs.

So I'll register a custom test framework through the assembly-level Xunit.TestFramework attribute. Its constructor, which receives the IMessageSink, calls RuntimeHelpers.RunClassConstructor on Site's type handle. Everything else still comes from the stock XunitTestFramework, so discovery and execution don't change. The type and assembly names in the attribute have to match exactly. A good check is running a System.Web-touching test on its own and confirming Site's settings come out right.